Message boxes raised from background work, such as the update check or an install running on a worker thread, do not reliably appear, because a window can only be created on the UI thread. Any caller on any thread should be able to show a message box.

Right now ShowMessageBox builds the dialog on whatever thread calls it. Its try block logs and swallows any exception, so a call from a worker thread probably fails quietly and the user sees nothing. UpdateChecker works around this with its own private ShowTitledWithType, which posts to the UI thread when it is not already there. Copying that guard into every caller is fragile. I would rather put the thread check once in ShowMessageBox and send UpdateChecker through ErrorDialogs.ShowTitledWithType, deleting its private helper.

When CheckAccess is false, I hand the whole call to Dispatcher.UIThread.InvokeAsync with the same arguments, await it, and return. Awaiting the inner task means the caller resumes only after the dialog has run, including onClose, just as it does for a UI-thread caller. The old helper also treated a missing Avalonia.Application.Current as a case of its own. Whether the new path covers that start-up case still needs a look.

A test should call the method from a thread-pool thread and check two things: the window is created on the UI thread, and the returned task completes only after the dialog closes. A UI-thread call should behave as before.